The app manager launcher looks for a running process named "WDAppManger", which is misspelled. The check therefore never finds a running WDAppManager, so another copy can be started. The process name needs to match the real "WDAppManager" so detection works.

The launcher passes AppManName to Process.GetProcessesByName, and the result in isAppmanProcess decides whether a new app manager is started. The method sets up a ProcessStartInfo with UseShellExecute and a working directory of programfilesdir, sleeps five seconds, and then calls Process.Start. The comment says this happens only when no process of that name is running and the file exists. With the name spelled "WDAppManger", GetProcessesByName probably never matches the real WDAppManager process. The guard then always passes, and a duplicate instance is launched whenever the file is present.

The fix is to correct the string to "WDAppManager" and to fix the comment that repeats the typo. The comment is the only other copy in this file. Other files may also use the misspelled name, for example when building the executable path, and those still need a check. A test should confirm that no second process starts when WDAppManager is already running, and that one does start when it is not.